Under Mono, the image preview in the multimedia-message editor fails when a new picture is chosen while an earlier one is still loading. Mono rejects a second asynchronous load that starts before the first has finished. Switching images should always show the chosen picture, with the correct display mode.

PicZoom opens the file as a Bitmap to read its size. If either dimension is larger than picImg, it sets the SizeMode to Zoom, and otherwise to CenterImage. It then calls picImg.LoadAsync. On Mono, LoadAsync refuses to start while an earlier load is still running, so a quick second call to PicZoom fails and the preview shows the wrong picture or nothing. The summary comment even warns that picImg.Image may still be empty when the method returns.

The simplest fix is to load synchronously with picImg.Load. The file is local, so blocking the UI thread costs little, and the image is in place as soon as PicZoom returns. The alternative is to cancel the pending load before starting a new one, but that keeps the timing fragile and still leaves Image empty right after the call. The SizeMode choice stays as it is. I will update the comments so they no longer promise an asynchronous load. A test should call PicZoom twice in a row and check that picImg.Image is the second picture and that the SizeMode matches its size.